The game test classes each carry their own copy of the same setup. Each one sets up a private RALBEVEX_DATA folder and deletes it on dispose, restarts the program, and builds the home screen. Each also has its own "start again at a level" helper, and the copies have already drifted apart, for example in whether today's daily reward is marked claimed. I want this setup shared in one place so the battle tests and the others behave the same way and new test classes do not copy it again.

Today BattleJobsTests implements IDisposable itself. It builds a temp folder named "ralbevex-battle-" plus a GUID, points RALBEVEX_DATA at it, calls StartTests.Restart, and deletes the folder in Dispose. It has a private Start that builds the scene, runs 3.5 seconds and asserts a HomeScreen. It also has a private StartAt(topLevel) that sets TopLevel, marks the welcome tutorial done, records today's LastSignDate, pauses the app, restarts and starts again. HomeRewardsTests and HomeJobsTests hold near-identical copies. HomeJobsTests leaves the daily reward unclaimed, and HomeRewardsTests takes an extra save callback. Restart probably belongs in the shared base too, rather than being borrowed from StartTests.

I'll move all of this into an abstract GameTest base whose constructor takes the folder name. BattleJobsTests then just calls base("battle"). Its StartAt calls keep working as long as the shared StartAt claims the daily reward by default, which matches this class's current behaviour. That drops the System, System.IO and RalbeVex.Host usings here. HomeJobsTests has to pass dailyRewardClaimed: false explicitly to keep its current state. The battle tests should still pass unchanged, which pins down that the default claims the reward, marks the tutorial done and keeps the per-test data folder. Whether StartTests needs its own Restart afterwards still needs a look.